The angle picker control uses a local variable named `zeroAghast` in three places: when converting the mouse position to an angle, when placing the offset from the current angle, and when recomputing the angle from the offset. The name is confusing and says nothing about what the vector holds, which is the normalized direction that counts as angle zero. The variable should get a descriptive name so the geometry reads clearly to maintainers. Behaviour must not change.

The control builds a `Vector` from `ZeroPositionX` and `ZeroPositionY` in three methods and normalizes it each time. In two places that vector is passed to `Vector.AngleBetween`, once against the mouse offset from the control's centre and once against the `XOffset`/`YOffset` vector, to get the angle. In the third it is scaled by `DesiredMagnitude` and rotated by a matrix built from `Angle`, with the sign set by `ClockwiseRotation`, to produce the new offsets. All three call it `zeroAghast`. It is unclear what that word was meant to convey, and "aghast" describes none of this. What the vector really is, is the unit direction of the zero position, so I'm renaming it `zeroDirection`.

I thought about pulling the repeated construct-and-normalize into a shared helper or property, since the same two statements appear three times. That would change structure, though, and this task is only about clarity of naming. So I'm keeping the rename mechanical and consistent across all three scopes and leaving the logic alone. Each variable is local to its method, so nothing outside the file can depend on the name. A degenerate zero vector behaves exactly as before.

No other files change alongside this, but it's probably worth grepping the project for any remaining `zeroAghast` in comments or other sources. No new test is needed for a local rename. Existing tests that check angles computed from the mouse and offsets for clockwise and counter-clockwise rotation should pass unchanged, which confirms that behaviour is preserved.